Filtering documents by several customer names breaks when a name contains an ampersand, as in "Smith & Sons". The value splits the request's query string, so that customer is not matched. Multi-value name filters should work for any customer name.

The multi-value filter builds "attr=v1,v2" by joining the raw values with commas. An ampersand in a value ends the parameter early, so "Smith " reaches the server as the name and " Sons,Other" becomes a stray parameter. I plan to URL-encode each value on its own with HttpUtility.UrlEncode and keep the commas unencoded, because the commas are the separator the server expects. Encoding the whole joined string would turn them into "%2c". UrlEncode writes spaces as '+', which the server probably decodes back to spaces, and that is worth checking. Separately, I am switching the date filters to the invariant culture. They format with the current culture, and in a culture such as th-TH that gives the wrong year, so their unit test now runs under th-TH.

For an end-to-end check, I add a stored document named "Smith & Sons" to the existing query test. I then query the service tool marker with names "Smith & Sons" and "Other" and expect a total of exactly 2, one per name. A truncated name would bring the total down to 0. The earlier assertions still expect only "Acme Two", "Acme One" and "Acme Ten", so the new document must not match their filters.